The interop wrappers for the Collada file-parser elements (Brep and its siblings) declare a throwaway local in every constructor and property getter. Each one stores the marshaled handle in `arg_return` (or `ret`, or `r`) and returns it on the next line. The pattern is repeated in every generated method. It adds noise, clutters reviews of the wrappers, and hides the one line that matters in each method. I want each of these methods to return the marshaled value directly. Nothing else should change: the return values, the exception handling and the comments stay as they are.

In the Brep wrapper, the constructor and each collection getter have the same shape. The constructor builds a new Brep and passes it to `GenericMarshaler.FromNotNullInstance`. Each getter resolves `arg_self` through `GenericMarshaler.ToObjInstance` and casts the result to Brep. It then reads a property (Curves, SurfaceCurves, Surfaces, Source, Vertices, Edges, Wires, Faces, ParametricCurves, Shells, Solids, Extra) and passes it to `GenericMarshaler.FromObjInstance`. In every case the result goes into a local `arg_return`, which is returned on the following line. The local is never read anywhere else, so it only adds a line to each method.

Nothing is broken; this is cleanup. The fix is to fold the assignment into the return statement. I considered a shared helper that takes a property selector and does the cast and marshal in one place. I'm rejecting it because each method's own try/catch decides which exceptions are silent and which are reported. A lambda-based helper would move that boundary and could change the stack shape that `ExchangeHost.ReportException` sees. Expression-bodied members are also out, because the try/catch blocks have to remain. The cast of `arg_self` into `arg_self__` stays a separate statement. That keeps the explanatory comment next to it: an incompatible handle raises InvalidCastException, which is reported like any other error.

Evaluation order and exception behaviour are unchanged. The cast, the property read and the marshal call run in the same sequence, inside the same try block. So a PyInterruptContextException still reaches its own catch, and other exceptions still reach theirs. The comment above the constructor explains why `FromNotNullInstance` is used (a freshly constructed object can never be null). It stays attached to the return that now holds the call. Blank lines before the closing brace of each try block stay too, so the indentation style of the file is untouched.

The same pattern appears in the sibling wrappers, and they need the same edit. These are CameraOptics, CameraOpticsTechniqueCommon, InstanceMaterialRendering and LibraryCameras, and probably more files I have not opened yet. Their formatting differs, and so do the names of the local (`arg_return`, `ret`, `r`). The edit has to respect each file's existing layout rather than normalise it.

One case needs care. CameraOpticsTechniqueCommon calls `VariantMarshaler.FromVariant` with `PyExceptionOrigin.PyInterrupt`. InstanceMaterialRendering's Url getter calls `GenericMarshaler.FromString` with the same tag. The tag has to travel with the call into the return statement. The comment about conversion failures landing silently in the interrupt handler has to stay right above it. If the tag were dropped, those failures would be reported twice.

A test should pin down that behaviour is unchanged. Constructing a Brep through the wrapper must return a nonzero handle. Each getter must return the same marshaled value for a populated property as before, and whatever `FromObjInstance` yields for an unset one. Passing a handle of the wrong type must still go through the reporting path and return zero. For the variant and string getters, a conversion failure should still take the silent interrupt path and return zero. The build should also confirm that no method loses its return value on any code path.